Writing a configuration to a device with firmware older than 05.00 is refused whenever a CAN sensor is merely configured, even if it is not in use. Only CAN sensors that are actually in use should block the write, matching how the devcon file treats them.

Today IsCANPresence walks ListOfSensors and returns true for any CANSensor whose IsConfigured() is true. Its comment says outright that this is unlike GetDevconFile: a configured CAN sensor counts even when it is not in use. Since the old-firmware refusal depends on this check, a user who has a CAN sensor set up but switched off still cannot write to pre-05.00 firmware, though that sensor would probably never reach the device. I could loosen the firmware check at the call site instead. But the inconsistency sits in IsCANPresence itself, so adding the InUse condition there is the clean fix, and the comment needs to say it now follows GetDevconFile.

The test should pin both sides. With default setup, presence is false. After SCAN1 is fully configured with InUse set, it turns true. Fields like PGN, Pos, Len, Coeff, Offset and Tout need values so IsConfigured passes, probably.